Several spell tests build a ground object by hand, and they do it in different ways. This test class has its own private ground helper. Another test class repeats the same four lines inline. The ThunderBolt test builds a ground with only the ground layer, with no collider and no set position. Tests should get ground the same way everywhere, from the shared spell test helpers, so that ground checks behave the same in every test and the setup is not copied around.

Right now this class has a private static Ground(DuelScene, Vector3). It makes a "Ground" object, puts it on scene.GroundLayer, adds a BoxCollider2D and moves it to the given position. The SummonImp and ImpLord tests call it at imp.GroundCheckPosition.position. Another test file has the same lines inline for its SummonImpController. The ThunderBolt test is the odd one: it calls Make("Ground"), sets only the layer, and keeps the object in a local named ground.

I'll move the helper into the shared Spells helper class next to the other builders, and make it public. It will return the GameObject, so the ThunderBolt test can still hold its local. Then I'll delete the private copy here, point the two imp tests at Spells.Ground, and swap the inline block in the other file for one call. I could have left the helper private and only fixed this file, but then the duplication in the other file stays. Returning the object costs nothing and fits the ThunderBolt test.

The ThunderBolt case is not a pure refactor. Its ground will now have a BoxCollider2D and sit at (0, -4, 0) instead of the default position. That position is probably chosen to stay clear of the enemy, but I still need to check that the collider doesn't change what the bolt hits or when it ends. The tests should keep their current assertions: the imp's IsMoving and velocity after World.Run(2.3f), the ImpLord flow, the trap test in the other file, and the bolt's behaviour.